Small readability cleanup in the route point view model. A few places create a throwaway local (an id, an event-args object) only to pass it on in the next line. Inline these so the code reads more directly, with no change in behaviour.

In createCurrentObject, the code stores the result of this.NewId() in a local and uses it once, in the Point initializer. In two other places, one after Context.SaveChanges() and one after the error-handling block that calls ShowMessage, it builds a SelectObservationEventArgs for CurrentObject into a local named arg and immediately passes it to OnSelectObject. None of these locals is read again, so they only add noise. I am inlining them rather than adding a helper for raising the selection event. The two call sites are single lines and a helper would not reduce anything.

Evaluation order stays the same, except that NewId now runs after the Point constructor instead of before it. NewId is still called once per point, and the event args are still built after SaveChanges succeeds, inside the try, so a DbUpdateException still skips the event. There are no new tests. Existing behaviour, such as the selection event firing with the current object after a save, should simply keep passing.